Fix the misspelled identifiers in the balance client. The volatile-matter tab page is named "tabpVoliate", and the ash update method is spelled "UpdateHuifenData", which breaks the HuiFen casing used elsewhere. These typos make the code harder to search and easier to get wrong. Rename them consistently so that tab switching and weighing keep working as they do now.

This file maps the selected tab's name to CurrentDataType in a switch on strings. One case matches "tabpVoliate" and sets "Volatile". In two places the "Ash" branch calls HuiFenUIOperation().UpdateHuifenData. The tab's Name property is set in the designer, so the case label is a string literal tied to that designer value. If I rename the control and its Name but leave the literal alone, the compiler won't catch it. Volatile selection would just quietly stop setting CurrentDataType. So the designer field, its Name string and this case label all have to change together. The test that calls Page("tabpVoliate") has to change with them.

Renaming the method to UpdateHuiFenData is checked at compile time. I'll update the declaration in HuiFenUIOperation and both call sites here. The misspelled locals inside that method (doubleSecondBurningResidueaWeight, strRresidual) get fixed at the same time. I still need to search the whole project for other uses of "tabpVoliate" or UpdateHuifenData, for example in resource files. The volatile test should confirm that, after switching to "tabpVolatile", weighing still enforces the sample weight range message.